On an L kitchen whose gas point is past the wall's last place, turning on both the dishwasher and the oven goes wrong. The oven block lands at the end of the sink's own wall, and the layout loses a module there. The sink and hob should both stay in place.

When the gas point is past the last slot, the layout code inserts final2, ocak and firn before the final element of EklenecekNesneler[gazList]. It then removes from EklenecekNesneler[suListe] the first item in the gas list whose Genislik equals ocak's. That removal is meant to drop a duplicate from the sink's wall when the hob group goes onto a different wall. When suListe and gazList are the same list, though, the item it finds is the hob just placed, or the sink itself if the widths match. So the code deletes something the layout needs. Rewriting the width-based lookup would be a wider change. Guarding the removal with suListe != gazList fixes only the same-wall case and leaves the cross-wall behaviour alone. Both insertion branches have the identical line, so both get the guard. While I'm nearby, I also close the registry keys after reading NesneYolu.

For the test, I add a row to the existing theory: an L kitchen of 3600 by 2800, no sink offset, gas at 3500, with both appliances on. That row pins down the whole-block layout when the oven falls at the wall's end. The existing 3500 row with the dishwasher off should still pass.